The incident list endpoints do a lot of extra work for every page they return. Before file links and dates are set, each listed incident gets six banner flags (not actioned, overdue final, due for finalisation, escalated, awaiting review, review overdue). Building them means querying applicability assignments, notification records and portal settings, and sometimes loading each incident again one at a time. The list views should stop computing these flags and return only the core incident data with file paths and formatted dates. Listing then costs less, and the code stops carrying logic the list views do not need.

Today both list paths in `IncidentService` call `ApplyNotificationRollupAsync` before `SetFilesPaths` and `FormatDates`. One path passes `response.ToList()`; the other, in a separate partial file, passes `incidentsResponse.Items`. The rollup runs two grouped queries, one over `ApplicabilityAssignments` and one over `IncidentNotificationRecords`, keyed by the listed incident ids. It reads the single `PortalSystemSettings` row and falls back to a 15-day review window with a 3-day reminder when that row is missing. Then, for each row, it builds an `IncidentBannerCalculator.Context` and copies six flags onto the response.

The costly part is inside the loop. It first looks for the incident in `_context.Incidents.Local`. If the incident is not tracked, it issues a synchronous `AsNoTracking().FirstOrDefault` for that row, only to read `ReviewCycles`. On a no-tracking load that navigation is probably not populated anyway, so the active review cycle may often be null regardless. The method also accepts `parentId` and throws it away with `_ = parentId`. All of this exists to fill flags the list views are not meant to carry. The cleanest fix is to stop running the rollup on list paths rather than try to optimise it.

I could batch the review-cycle lookup into a grouped query like the other two and keep the flags. That would still leave three or four extra queries on every list request for data the list does not need, and it would keep a calculator dependency inside the listing code. Removing the method and both call sites is the direct route. `SetFilesPaths` still runs before `FormatDates` at both sites, so the reason for that ordering still holds: date parsing must see stored values, not display text.

Once the method goes, several imports in this file have no remaining users: the notification service and models, the strategies namespace, the enums namespace, the helpers namespace, the incident forms and supporting-data namespaces, the incident DTO namespace, the common request namespace, the configuration namespace, and the `ValidationException` alias. I will drop them, and the partial file that holds the paged list can lose its own rollup call. I still need to check whether `IncidentBannerCalculator`, `ParseApprovalStatus` and the six flag properties on `IncidentResponse` are used elsewhere, for example on the single-incident path. If they are, they stay. If not, they become candidates for later cleanup, and any client that reads those flags from list responses needs a look.

Edge cases are mostly about what disappears. An empty page used to return early before any query, and now nothing is queried at all. Incidents with no applicability or notification rows used to get counts of zero and an empty notification array. They now get no computation, so the flags probably keep their default values on list responses. A missing settings row no longer matters on list paths. Because `response.ToList()` copies references, removing the call changes nothing about how `SetFilesPaths` and `FormatDates` mutate the rows.

A test should list incidents and assert that the applicability assignments, notification records and portal settings tables are not queried, and that no per-incident lookups happen. It should also confirm that file paths and formatted dates still appear on each row and that dates are formatted only once. Running the same checks against both list entry points would cover both call sites.